The Atouch gesture and drag code assumes a touch's finger id equals its position in AtouchInput.AtouchArray. Device touches break that assumption. A tap ending on a collider whose finger id is not its index goes unreported. A drag reads the wrong entry. A swipe removes an unrelated mouse record, or one that does not exist. A cancelled touch never ends a drag. Touches should be matched by finger id wherever they are used, a cancelled or vanished touch should end a drag, and the tests should cover device touches whose ids differ from their indices.

Today AtouchDragMe reads AtouchInput.AtouchArray[FingerId] in Update, SetOffset and DragMe. It only stops dragging on TouchPhase.Ended. AtouchGestures compares TouchIdEndedOnCollider's result with the loop index i when checking for a single tap. On a swipe match it calls RemoveByIndexFromMouseAtouchArray(i), using an AtouchArray index against MouseAtouchArray. All of this is correct only for mouse-made records, where id and index happen to line up. A device touch with FingerId 1 as the only element either indexes out of range or lands on the wrong record.

My fix is to look touches up by finger id everywhere, with Array.Find and Array.FindIndex. For the swipe, I find the mouse record by the matched touch's FingerId and remove it only if the index is above -1. A device touch has no mouse record, so nothing gets removed for it. I do not also remove the entry from AtouchArray. A drag ending with the swipe still needs that entry this frame, and an Ended entry only shows for one frame anyway.

For the drag, a touch that disappears makes Find return a default Atouch, and I need to check that its Phase does not read as Moved or Began. Canceled should end the drag just like Ended. The drag test should begin, move and cancel a FingerId 1 touch at a fixed x, then send an empty array. It should assert the box stayed where the move left it. The tap test uses a FingerId 1 touch that ends on TapButton. The swipe test uses a FingerId 2 touch whose DeltaPosition points upward and asserts SingleFingerSwipe(0, 30) is true.